In the play scripts, each "call" and "state" line currently runs its own frame. Several calls that a script lists one after another therefore happen in separate frames, even though the game would trigger them together in one frame. That skews any test that depends on their ordering within a frame, for example entering one state while exiting another. Consecutive "call" and "state" lines should share a single frame. That frame should still run before the next command of any other kind, and at the end of a script.

Right now `Run` handles "call" by queuing the action with `Engine.CallNextFrame` and then calling `Engine.Frame ()` straight away. `State` does the same after queuing the `OnStateEnter` or `OnStateExit` invocation. So every such line advances the engine by one frame, and there is no way to express two behaviours firing in the same frame. The cause is that the frame is tied to each individual line instead of to a group of lines.

I'll defer the frame. "call" and `State` will only queue their work and set a `callsWaiting` flag. `Execute` then runs a public `Flush` before any command whose first word is neither "call" nor "state". `Flush` does nothing unless something is waiting; otherwise it clears the flag and then runs `Engine.Frame ()`. The alternative the code suggests is an explicit batching command in the script language. I'm not doing that because it would make every script change, whereas grouping by adjacency keeps existing scripts meaningful. "button" and the frame-advancing commands like "frames" and "seconds" see the pending frame run first, so ordering relative to them stays the same as today. Blank and comment-only lines return before the check, so they don't break a run of calls.

The catch is the end of input. A script whose last lines are calls would otherwise never run them. So both the console entry loop and the test harness that feeds lines to `Host.Execute` must call `host.Flush ()` after the loop. A test should pin down three things. Two consecutive calls should land in the same frame. A call followed by "frames" should run before those frames. A trailing call at the end of the script should still execute.